Several editing screens lose or hide data. If a firearm record is loaded after a legal owner, the owner's edits are not saved when the owner is updated. Defaults for newly added owners, firearms, register and inventory rows may be written to a row other than the new one. Customer details copied into an owner do not show in the editors straight away. Each new record should get its own values, and edits should persist and appear at once.

The owner is fetched from whatever `DB` is at load time, but `LoadFARecord` later replaces `DB` with a new context. The update handler then calls `DB.SubmitChanges()` on a context that has never tracked `LO`, so the owner edits are silently dropped. Reattaching `LO` to the new context or re-querying it would be more involved and risky. Instead I keep a reference to the context the owner came from when it is loaded, and submit through that. The new-owner path probably needs a look too, to check that it is covered by the same context.

Each "new" routine calls `AddNew()` and then casts `Current`, assuming the new row became current. With sorting, filtering or an unchanged position, that assumption can fail and the defaults land on another row. Setting `Position` to the index of the object `AddNew()` returns makes `Current` the new row. Since the new firearm's Storage/TransStore flags are set later through `FANew`, `FANew` must point at that row too. Fields assigned directly on the bound object may not refresh the editors, so I call `ResetBindings(false)` after copying customer details and after the firearm defaults. The schema is unchanged, so `false` is enough. Tests should cover these cases:
- Load an owner, then a firearm, update the owner, and the change persists.
- New rows get their defaults.
- Copied customer details appear immediately.